Local push notifications configured for a particular weekday still fire on consecutive days counted from today, because the scheduling ignores the weekday setting. Entries tied to a weekday should land on that weekday, repeating by their interval, while daily entries keep working as they do now.

Today, for each local push entry with state 1, the code schedules j times using Utility.GetNextDaysTime with a day offset of j + lpb.interval * j, at lpb.m_hour and lpb.m_minute. That offset only counts forward from today, so lpb.week is never consulted. A push meant for, say, every Monday lands on whatever day the loop produces. The fix is to branch on lpb.week. When it is 0, I keep the existing offset so daily entries behave exactly as before. Otherwise the first occurrence should be the number of days from the current weekday (the `week` value already in scope) to lpb.week, and each later one adds lpb.interval * j.

I'll compute that gap with Utility.WeekInterval(lpb.week, week). I still need to confirm how it handles a target weekday equal to today or earlier in the week. It probably should wrap forward rather than return a negative value, and whether "today" means 0 or 7 decides whether a time already past today is scheduled in the past. I also need to check that lpb.interval is set in days, in practice 7, for weekly entries. A test should pin down the week == 0 offsets staying unchanged, a weekday later in the week, the same day, and an earlier day that has to wrap.